Several names in the game scripts are misleading. In the bird script, the rotation fields are called "rotation_corner_money". Elsewhere a method that clears birds is named after stars, a flag has a typo ("isNentGo"), a saved day is called "m_seconds", and a clicked item is stored under a name that sounds like the whole level chooser. These should be renamed to say what they hold, with behaviour left unchanged.

In Bird, rotation_corner_money holds the accumulated z angle. Each time m_time passes m_max_time it is decreased by rotation_corner_money_step and passed into Quaternion.Euler. The step starts at 5f and is set to 15f in the method that speeds the bird up. Nothing about money is involved, so I am renaming the pair to m_rotation and m_rotation_step. That matches the m_ prefix the other private fields use. The existing comment already says the angle keeps accumulating and is never reset. I am not changing that here, because this is a naming pass only.

Alongside this, I am renaming f_clearStars to f_clearBirds in A_Game and updating the caller in View. I am also changing isNentGo to isNextGo in ChooseMap, m_seconds to m_day in DB and View, and mc_choose_level to mc_choose_level_item. The PlayerPrefs key "NumSeconds" stays as it is so saved progress still loads. A build should compile cleanly, and a quick play-through should show the bird rotating and moving exactly as before.